The static map form cannot currently share its internet-connection check and its theme colours with other forms, so any new map window would have to duplicate them. A new map point picker needs the same check and the same window colours as the main map form, so that warnings and look stay consistent.

Today FrmMappeN keeps CheckForInternetConnection and GetColorTheme as private instance functions. CheckForInternetConnection opens a URL read from a registry setting, with a default. GetColorTheme maps a short code (1 for window background, 2 for toolbar, and so on) to a Color. A new picker form, FrmCoordMappa, needs both. It sets its BackColor from colour 1 and refuses to load tiles when there is no connection. Copying the two functions would let the picker and the main form drift apart in the URL and the colour logic. Creating a FrmMappeN instance just to call them would be wasteful, since a form is heavy.

I make both functions Friend Shared. That probably works only if neither touches instance state, so I need to confirm that they read only settings. Friend keeps them inside the assembly. A test should be able to point the check at a local page through the "verifinternet" setting, and it should confirm that the picker still loads and that cancelling leaves the caller's values unchanged.